The XSLT transform wrapper code is cluttered with casts that do nothing. Nearly every catch block casts the exception to `System.Exception` or to `org.xml.sax.SAXException` before asking for its message. The array loop casts a `string[]` to `System.Array` just to read its length. The stylesheet source is held in a plain `object` and cast back on return. This makes simple error handling hard to read and hides the real types. I want the code typed and written plainly, with exactly the same messages, return values and fallback behaviour as today.

The transformer helper reports every failure the same way: it catches a specific exception and passes its message to `FMXSLTJavaLayer.GetInstance().Message`. In most of these blocks the exception is first cast to `System.Exception` and then handed to `java.lang.Throwable.instancehelper_getMessage`. The SAX property blocks cast `SAXNotRecognizedException` and `SAXNotSupportedException` to `org.xml.sax.SAXException` before calling `getMessage()`. `setStylesheetParams` casts `stylesheetParams` to `System.Array` to read `Length`. `getStylesheetSource` declares `source` as `object` and casts it to `javax.xml.transform.Source` when it returns.

None of these casts changes what runs. The `System.Exception` catch block near the end of the transform method already passes its exception to `instancehelper_getMessage` with no cast. So that helper accepts a `System.Exception`. The Java exception types caught elsewhere probably convert to it implicitly, so the explicit casts only add noise. The two SAX exceptions are subclasses of `SAXException` and inherit `getMessage()` directly. A `string[]` has `Length` without going through `System.Array`. The `object` local in `getStylesheetSource` is the worst of them. The method returns a `Source`, and both values assigned to the local are meant to be sources, so the loose type hides mistakes the compiler would otherwise catch. I want to strip the casts and declare the local as `javax.xml.transform.Source`. Then the return needs no cast at all.

I could instead add small helper methods that wrap the messaging, which would shorten the catch blocks further. I prefer not to. That would add new names and change the structure for what is meant to be a pure tidy-up. Dropping the casts keeps every catch block and its ordering exactly as it is, and each block stays easy to compare with its neighbours. The sibling method in the other file that catches `TransformerConfigurationException` has the same redundant cast. I'll clean it the same way so the two files stay consistent.

The edge cases are about types, not behaviour. Typing `source` as `Source` means `getAssociatedStyleSheet(inputFilePath)` must return something assignable to `Source`. I still need to confirm its declared return type. If it returns `object`, the assignment won't compile and that method's signature needs attention too. The `StreamSource` branch is already a `Source`. For the exceptions, I need to confirm each caught type converts implicitly to what `instancehelper_getMessage` expects. That covers `NoClassDefFoundError`, which is an error rather than an exception, and the plain `java.lang.Exception` catch. A compile error in any one block is the signal that its cast was doing real work.

Nothing else about the flow changes. Catch order is untouched, so the more specific Java exceptions are still tried before `java.lang.Exception` and then `System.Exception`. The finally logic that closes `fileWriter` and deletes the output on failure is untouched. The odd-length parameter array still throws on the last name, as the comment there says. Null and empty `xslFilePath` still fall back to the associated stylesheet.

Since behaviour should be identical, the main check is that the project builds cleanly. Beyond that, a test should pin down a few paths. `getStylesheetSource` should return the associated stylesheet for an empty path and a `StreamSource` for a real file. A malformed stylesheet should still produce a reported message and a `false` status from `transform`. Failed transforms should still remove the output file. Unsupported SAX lexical-handler properties should still route their message to the message layer rather than throwing.